At the blackjack table, tapping the invite-friends button does nothing useful. No list of friends who are free to join appears, so players cannot bring friends to their table. The button should open that list. Inviting a friend should reach the server, the friend's row should change to "Invited", and a tip should confirm that the invitation was sent. Leaving the table should tidy this away again.

Today BJackController.Init takes the main view, injects it through the Pocket3DContext found on the "GlobalObject" root, and then sets up the head views, the chips and the treasure panel. Nothing in that sequence creates the component that drives the invite-friends panel. The view's InviteFriendBtn therefore has nothing behind it to build the friend list or send invitations. Destroy only removes the notify listeners and the view's listeners. I plan to create a GameObject named "InviteFriendsUI" right after the injection step, add the InviteFriendsUI component to it, and parent it under the root transform, keeping a reference in a private field. An alternative is placing the panel in the scene or hanging it off the view, but the other head views are also built in code when they are missing. Parenting it to the root probably keeps it alongside the other global UI. I still need to check that InviteFriendsUI wires the button itself.

Because the panel lives under the persistent root and not the scene, it would outlive the table. Destroy therefore has to call UnityEngine.Object.Destroy on it. I put that next to the listener removal and outside the GameMainView null check, so the panel goes away even when the view is gone. The test should enter the table, click InviteFriendBtn, and see one FriendInfoUI row reading "Alice" and "Invite". Clicking that row's button should show "Invited" and the "Invitation sent" tip, and it should record Room.inviteToPlay on the server.